The test methods in the machine, level and mission test classes all start with a "J<number>_" tag, for example J5_BulldozerBladeStepsUpToMaxThenDownToMin. The numbers are not explained anywhere in the code. They are also not unique: J2 is used by two mission tests. They do not follow the order of the classes either, and they make the test runner's output harder to scan. The names should be only the readable behaviour descriptions. Each test should keep what it checks and keep its attributes, so that the test list reads as plain statements of game behaviour.

Every test in MachineTests has the form J<n>_Description, for example J6_ExcavatorBodyTurnsOnFullAxisWithinItsLimits and J14_AutoLiftRaisesThenLowersTheBaseWithoutControl. The same scheme appears in LevelTests and MissionTests. The numbers are interleaved across the three classes: MachineTests holds J5 to J14 with gaps, and the missing ones turn up in the other classes. MissionTests uses J2 twice, once for a Fact and once for a Theory. So the prefix does not identify a test uniquely and does not describe anything. It is noise ahead of a description that already says everything.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could renumber the tests to make the tags unique, or turn them into a Trait attribute. Either would still need an outside key to mean anything, and nothing in these files explains the numbers. Plain names are simpler, and xUnit finds tests by attribute, not by name, so nothing in the runner depends on the prefix.

I need to check that no two tests in a class end up with the same name once the prefix is gone. For example, the two J2 tests become Mission2StepsThroughItsBriefingsToLevelComplete and Missions1And10CompleteOnTheSecondCall, which differ. In MachineTests every remaining name is distinct too. The Fact and Theory attributes, InlineData rows, parameters and bodies stay the same, so behaviour is unchanged. The renames have to happen in all three classes at once, so the scheme does not survive in some of them. Any CI filter, script or document that picks tests by "J"-prefixed names would probably break. That still needs a search across the project before I make the change.

No new test is needed, because this only renames tests. What matters is that the same set of tests runs after the rename as before. The count should stay equal, including both InlineData cases of the mission Theory, and every test should keep passing. That confirms nothing was dropped or accidentally merged.